Users whose login or password contains non-ASCII characters, such as Cyrillic, cannot sign in with login/password auth from the client library. Their credentials get mangled before they reach the server. Such users should authenticate normally and see the areas their company grants them.

The Basic auth header provider joins login and password as "login:password" and base64-encodes the bytes from UTF8Encoding.ASCII.GetBytes. Despite the class name, that expression is the static ASCII encoding, so every non-ASCII character becomes '?'. A login like "иван-…" with password "пароль" therefore arrives as question marks and never matches the stored identity. The fix is to encode with Encoding.UTF8. Stripping or transliterating the characters would not help, because the server has to see the exact credentials. UTF-8 is probably what the server expects when it decodes Basic credentials, but that is worth checking on the server side. ASCII-only credentials encode to the same bytes in UTF-8, so existing users are unaffected.

For the test, I extend the existing area-enumeration test. It creates a company named "Cyrillic", saves an identity with a Cyrillic login and password through an authorized identity repository client, then switches the client to LoginPasswordAuth with those credentials. It asserts that EnumAsync returns an area named "Cyrillic area". Before the fix, this round trip fails authentication.